Several online tests set up a game the same way: the friend on the second device invites the signed-in account to a two-seat custom game, and the test then reads the new game's id from the hub's reply. Each test spells out the seat list, the account lookup and the hub call by hand, and the copies have drifted slightly in form. This makes the tests hard to read and means any change to how an invitation is sent must be made in every copy. The invitation setup should be written once and reused, with each test keeping its current behaviour.

Five tests in OnlineTests build the same invitation inline. Each creates two PlayerIdNamePic seats: first the friend, using an id from Server.FindAccount on the friend's example.org address, and then Me with the local player's name. Each wraps those seats in a CustomGameSignal and calls Server.Invoke on the friend's connection against "ddNetGameIXSHub" with "CustomGame", and all but one cast the reply to JToken and read "Guid". The copies differ in small ways. One builds an array and calls ToList, the others build a List directly. The rik/sue test throws the reply away. The ida/jan and ole/pia tests first store the friend's id in a local and then use it in the seat. These differences don't matter, but they make each test longer than its intent.

I'll add one private static method. It takes the friend's connection, the friend's short name and my name, and returns the game's Guid. The email can be built from the short name, because every call follows the pattern of name plus "@example.org", so passing both would be redundant. The seat order must stay friend first, then Me. It probably decides who moves first or who counts as host, and the tests after the setup click through as the invited second player. The method refers to Server and Me from a static context, so I need to check that both really are static members of the class. They are used that way across the tests, so probably they are.

I considered a broader helper that also signs in and opens the second device, but the tests differ in that part. Some call SignIn first, one uses RankedGame, and their UI steps vary. Keeping the helper to the invitation alone covers exactly what is duplicated. Callers that need the opponent's id for later assertions, such as the `opponent` and `pia` locals, keep their own FindAccount call. The helper repeats that lookup, which costs little in a test and keeps its signature small. The rik/sue test can call the method and ignore the result, just as it ignores the reply today.

One edge case is a future test whose friend's address doesn't follow the name@example.org pattern. The helper wouldn't fit that test, and it should build its seats inline or the helper should grow an overload then, not now. Another is that the cast through JToken to read "Guid" now lives in one place. If the hub's reply shape changes, only that spot has to follow.

Next to this, the achievement code at game end filters the players with `Where(p => mm.Achievements != null)`. That predicate ignores its element, so it is really a single null check dressed up as a per-player filter. I'll hoist it into an `if` around the foreach. Behaviour is the same: the same players are visited, and each gets Noob or Chieftain plus the David and Goliath, Clan Legend and Landlord checks, all only when `mm.Achievements` is set. The code just says what it means. `mm.DisplayVictory(ranking)` stays outside the check, as it is now.

No new test is needed, since nothing observable changes. The existing tests are the check. The invited game must still show as "Invited" and "Waiting for Action" in the running games list, accepting and playing must still work, and the surrender, chat and turn-timeout flows must still hold. All of these should pass unchanged when they use the shared setup. If one of them fails, the most likely cause is a mistake in the seat order or the email built from the name.